On the sodium main page, forming the bond by dragging the chlorine onto its target hides the sodium nucleus, as it should. But going back to page 2 does not reliably bring the nucleus back spinning. Returning should show it again with its "Rate" rotation playing.

The show/hide logic for the main element's `erp` has an else branch that deactivates `erp` first and then calls `PlayOrStopAni(false)`. The likely cause is that the stop is being applied to an object that is already inactive. That can leave the animation state stale, so when the page reactivates `erp` the "Rate" clip does not resume. I still need to check exactly what `PlayOrStopAni` touches.

The smallest fix is to reverse the order: stop the animation while `erp` is still active, then hide it. I could instead force a replay in the show branch, but that would only cover the symptom and would leave the hide path inconsistent.

The test should follow the real flow on `NaMainPage`:
- Press next twice.
- Wait for the `NaDrag` chlorine to settle at local x == 2.
- Drag it onto `targetPos`.
- Wait until `erp` is inactive.
- Press previous.

It should then assert that `erp` is active and that `atomAin.IsPlaying("Rate")` is true.